The font classes in the graphics namespace carry internal member names that say nothing about what the members do. The font's COS dictionary, the "is this font embedded" flag, the ascent and line-height values, the string encoder, the string escaping helper, the per-character width lookup and the encoding accessor all have unrelated names. This makes the Type3, TrueType, Type1 and standard font code hard to read, review and extend, and it invites mistakes when overriding. These members should be named for what they represent, consistently across the base font and every subclass, with no change in behaviour.

In the Type3 font class, the constructor builds a fresh dictionary container and stores it in a member called SearchResource. It then fills in /Name, /Type /Font, /Subtype /Type3, a FirstChar of 0, a LastChar of 255, a Widths array of 256 zeros, the encoding and an empty CharProcs dictionary. Every property getter and setter (FirstChar, LastChar, Widths, FontBBox, FontMatrix) reads and writes through that same member. The class also overrides several base members. InsertStream returns true. ShowActivator and SelectAssembly both return Size. UncheckRegistry wraps the text, after passing it through NavigateDockingPane, in parentheses and encodes it with WinAnsi. RegisterOptions returns a glyph width for a character. None of these names describes its role: SearchResource is the font dictionary, InsertStream answers whether the font is embedded, ShowActivator is the ascent scaled to Size, SelectAssembly is the line height, UncheckRegistry produces the PDF string operand, NavigateDockingPane escapes the string, and RegisterOptions is the glyph width.

The problem is purely one of naming, and the fix is to rename these members in the base font class to FontDictionary, IsEmbedded, ScaledAscent, LineHeight, EncodePdfString, EscapeString and GetGlyphWidth. The encoding accessor that the TrueType copy constructor reads as OrderStore becomes FontEncoding. I prefer a straight rename to adding well-named aliases that forward to the old members. Aliases would leave two names for each concept, and overriders would still have to use the old ones. Because these are internal overrides, every subclass has to move at the same time, or the override keywords stop matching. So the TrueType, Type1 and standard font classes change together with this one. The standard font forwards ScaledAscent and LineHeight to its embedded font, so those calls follow as well.

I am keeping the scope narrow on purpose. Other helpers in this file also have names that do not fit what they do: EditMenu for a numeric lookup with a default, CheckImage for converting an array to doubles, InsertPath for a rectangle's array form, BatchBuildPlugin for encoding. Related oddities in the other font files include CleanPath and AttachTemplate. I leave all of these alone for now. They live on the dictionary, array, rectangle and encoding types and touch far more code, so folding them in would make this harder to review.

Beyond the files I am editing, every caller of the renamed members needs updating. That probably means text layout, content stream writing and resource registration. I still need to search the project for the old names, and also for any string-based lookups, reflection or serialization that might refer to them. The members are internal, so no external user should be affected, but tests in a friend assembly may call them.

Edge cases are about keeping behaviour identical. The Type3 constructor's comment says the glyph collection must be created after CharProcs is stored, and the rename must not reorder anything there. The null checks in the Widths, FontBBox and FontMatrix setters, with their ArgumentNullException parameter names, stay exactly as they are. The fallbacks of 0 for FirstChar and 255 for LastChar, and the null results for a missing or short bbox array, also stay.

A test should confirm that nothing observable moves. A new Type3 font's dictionary should have FirstChar 0, LastChar 255, 256 zero widths, and /Subtype /Type3. IsEmbedded should be true, and ScaledAscent and LineHeight should both equal Size. EncodePdfString should produce the escaped, parenthesized WinAnsi bytes. For TrueType, ScaledAscent with Size 12 and Ascent 800 should still give 9.6. The TrueType copy constructor should still share the source's dictionary and encoding.